The input/output movement line validator no longer builds once the movement model types that several movement kinds share (header fields, history, release control, oenological product additions) live in one common place instead of under the internal-movement namespace. The validator should compile again and report exactly the same two failures as before: the product mismatch for plain users, and the tank not authorized for the user.

Today IoMovementLineEndValidator imports Id.Cuverie.Model.Movement.Internal and builds its failures with the partly qualified name Common.Validation.ValidationFailure. With the shared model types moving into a namespace ending in Common under Id.Cuverie.Model.Movement, the Internal import is probably stale; a sibling validator drops the same import. The short `Common.` prefix is also fragile. C# resolves it against whatever `Common` namespace the enclosing namespaces reach first, and there is already Id.Cuverie.Info.Business.Movement.Common. So it probably binds to the wrong namespace, one with no Validation in it.

I could add a using alias, but writing the full Id.Common.Validation.ValidationFailure at the two call sites is the smallest change, and it cannot be captured by another `Common`. I am not touching the failure texts, the UserLevel.User condition, the null tank check or the TankAuthorized call. A test should confirm that both messages still come out word for word under the same conditions. Other files still using `Common.` to mean Id.Common probably need the same check.